In the `Setup<EventType>` helper, the local variable that holds the `EventBusAutoDetach` component is named `newComponent`. The name is misleading because the component is usually an existing one fetched from the GameObject. The variable should get an accurate name so the code reads clearly, with no change in behavior.

Right now `Setup<EventType>` calls `GetComponent<EventBusAutoDetach>()` on the GameObject, adds one only if the result is null, and then appends a `SubscriberInfo` carrying the bus and listener to its `subscribers` list. The variable is called `newComponent` even though most calls after the first just reuse the existing component. That name suggests a fresh object is created every time, which could lead a reader to think each subscription gets its own detacher.

I'll rename it to `autoDetach`, after the component type, which describes what it holds on both paths. This is a rename of a local variable only. The lookup-then-add flow, the null check and the subscriber registration stay as they are, so no callers or other code need to change. A test isn't really needed, but an existing one probably already checks that two `Setup` calls on the same GameObject share a single `EventBusAutoDetach` holding both subscribers. That check should still pass.